Two misspelled identifiers make the car-selection and track code harder to read and search. The car selection screen keeps its handling text mesh in a field called `handlingValu`, next to correctly spelled `speedValue` and `unlockValue`. The track generator exposes its road-patch counter as `createtrack.cntRaodPatch`, and other code and tests refer to it by that name. I want both names spelled correctly everywhere they are used, with no change in behaviour, so the code reads consistently and searching for "road" or "handlingValue" finds what it should.

The car selection script keeps three TextMesh fields for the stats shown beside the current car. It finds them by GameObject path once at start-up and again whenever the player browses to another car. Two of them are spelled properly. The handling one is `handlingValu`, and it is assigned and written in both places. The field is private, so renaming it touches only this class: the declaration, the two lookups and the two text assignments. Nothing outside the class can depend on the name.

The road-patch counter is different. `cntRaodPatch` is a public static field on `createtrack`, so other code uses it directly. The references I know of are the decrement in `removetrack` when a patch is at least 300 units past the camera, the Race scene setup that resets it to 1 along with `cntEnvObjects` and `totalTrafficVehicles`, and the race test that asserts it equals 0 after opening "city". All of these have to change together, or the project will not compile. I will still search the whole project, including editor scripts and scenes, for any other spelling of the name before I call it done.

I considered leaving the public field under its old name with a correctly spelled alias, so nothing downstream breaks. For a static counter that is only decremented and reset, two names for one value would invite confusion about which one is live. A clean rename across every reference is simpler. Unity serializes fields by name, but both fields here are either private or static, so probably neither is serialized, and no saved scene or prefab data should be lost. That is worth a quick check anyway.

Behaviour must not change. The speed doubling stays as it is, and so do the dictionary keys, which are built from the car name plus "handling" and "speed" and are unrelated to the field names. For tests, the existing race test should keep asserting the counter value under the new name. A rename has no new runtime behaviour to pin down. The real check is that everything compiles and the existing tests still pass.